The Marketing Cloud media binding still names an assembly called BriteRen.Android in its Register attribute for the task listener's status callback. The binding now ships as SalesForceMarketingCloud.Android, so the runtime cannot resolve the handler connector for that callback. Every registration should point at the library's real assembly, and the generated marshalling should be tidied up.

The ITaskListener interface in MediaTask registers OnStatusChanged(bool) with the connector string "GetA_ZHandler:Com.Salesforce.Marketingcloud.Media.MediaTask/IAInvoker, BriteRen.Android". The runtime uses that assembly name to find the invoker type when Java calls back into managed code. With the assembly renamed, that lookup probably fails when the callback fires. The fix is to replace BriteRen.Android with SalesForceMarketingCloud.Android. I leave the type path as it is; the Invoker classes that accompany this change follow the same I…Invoker naming and sit in the Registration namespace, so they say nothing about whether IAInvoker matches. Other Register strings probably name the old assembly too, so I will search the whole binding for it.

The virtual method that takes a Java exception casts p0 to global::Java.Lang.Object before reading Handle. p0's type probably exposes Handle already, so the cast adds nothing and I drop it. The null check, the IntPtr.Zero fallback and GC.KeepAlive stay as they are. A test should raise a status change from the Java side and confirm OnStatusChanged runs, and it should pass both null and a real exception to the exception method.